In the search flag enum, the combined value meant to stand for "all valid graphic types" currently covers the DWG, RFA, RVT and Typical entries rather than the graphic-type flags. It should cover the graphic-type flags, and "ALL" should still include every flag.

Today AllValidGraphicTypes is DWG2D | DWG3D | RFA | RVT | Typical. The entries that actually carry the GraphicType suffix (ATXGraphicType, DIMGraphicType, EMF3DGraphicType, HPGLGraphicType, INTLGraphicType, SKETCHGraphicType, SVGGraphicType) are only folded in through ALL. So any search filter that asks for "all valid graphic types" is probably matching drawing and model types instead of the graphic types. I could add a new combined member and leave the old one, but the existing name already says what it should mean. So I redefine AllValidGraphicTypes as the union of the seven GraphicType flags, and I build ALL from DWG2D, DWG3D, RFA, RVT, Typical plus that union.

ALL keeps exactly the same bit set, and GraphicDWG2D3D and Drawing do not change. Every place that uses AllValidGraphicTypes now gets different bits. Those callers, and any stored or serialized integer value of it, still need a look to confirm the new meaning fits. A test should pin that ALL's numeric value is unchanged. It should also check that AllValidGraphicTypes contains each GraphicType flag and none of DWG2D, DWG3D, RFA, RVT or Typical.